The pit-stop test in the example race only covers one AI car in the lane. A car low on fuel stops at its box, refuels and rejoins, but we never check what happens when two cars need to pit at the same time. In that case the first car into the lane stops at its box, which lies short of the second car's box. I want the test to cover that: both cars pit in the same window, both leave with a full tank, and they never overlap in the pit lane. The expected track figures also need to match the current example layout.

The test today builds the race with no extra AI cars, takes the single opponent, halves its fuel relative to its load percentage and drives frames until it rejoins. Along the way it checks several things. It asks for the pits, its top speed in the lane stays within the pit limit, it stops within 1.5 m of its box for at least 2 s, it leaves with exactly the full tank mass, and it rejoins at the waypoint manager's top speed limit. It also asserts the waypoint manager's segment total and speed limits as 57, 8 and 12. Nothing checks how two cars share the lane. That is where the controller's pit logic is most likely to go wrong: the car behind has to wait rather than drive through one that is stopped.

The example track has changed, and the other tests now work out waypoint indices from the scene's straight, wide and offset segment counts. So the figures become 72, 14 and 12. I keep them asserted up front so a silent layout change shows up there first and is not mistaken for a pit failure.

To stage the case I build with one extra AI car and give it the first pit box. The car under test gets the next box. I leave both tanks at the same reduced level, so both ask for the pits on the same lap, and the comment records that the other car gets into the lane first. A car arriving behind a stopped one should hold its position. The controller now keeps the handbrake on in the pit lane while queued, not only while its stop timer runs. Forcing the box numbers in the test is simpler than relying on whatever default allocation the manager hands out. It also guarantees the order that matters: the first car stops short of the second's box.

Inside the loop I check for overlap only while either car is in the pit lane. Contact out on the circuit is the racing tests' business, and flagging it here would muddy this test. I use the overlap helper from the racing tests; I still need to confirm it compares the two cars' bodies the way I expect. I record the other car's fuel at the frame where its served flag first turns true, mirroring how this car's fuel on leaving is taken. The loop still ends when the car under test rejoins. If the other car has not been served by then, its recorded fuel stays at zero and the equality with the full tank fails.

The new assertions pin down two things: both cars leave with exactly the full tank, and they stayed apart throughout. The existing checks on this car's stop position and duration still apply. That matters because a queued car should still end up within 1.5 m of its own box, not at the queue position. The header comment moves to the plural to match.